When the slope grid first sets up its default segment row (1, 6, 300), the cell-change handler is already wired, so the handler runs during initialization. This can act on a half-built state or double-apply the default segment. Setup should finish before edits are handled.

Right now the constructor attaches dgv_slope_top_CellValueChanged to dgv_slope_top before adding the default row "1", "6", "300". It then calls slope_grid.addSegment(300, 6) and sets tb_total_length to "300". Depending on how the DataGridView raises CellValueChanged while a row is added, the handler can run while slope_grid does not yet hold that segment. That would make it read or update a model that disagrees with the grid, probably causing a duplicate or out-of-order segment or a wrong total length. I still need to check what the handler actually does to confirm the exact symptom.

The simplest fix is to wire the handler only after the default row, the model segment and the total-length text are all in place. That way only user edits trigger it. I prefer this over adding a guard flag inside the handler, because the order alone makes initialization quiet. A test should pin down that after construction slope_grid holds exactly one segment of length 300 and slope 6, and that editing a cell afterward still updates the model.